When transaction priorities are recalculated, only the new order of each priority row is saved to the database. The branch or stock a priority is reserved against (the `reserve_sur` column of `transactions_priorite`) is never written. The stored reservation can therefore disagree with the computed order. Both recalculation paths, the one over all active branches and the one over a supplied branch list, should persist the reservation alongside the order.

Both recalculation routines build the same UPDATE on `transactions_priorite`, keyed by `idtransactions_priorite` through `@idPriorite`, and today it sets only `ordre` from `@ordre`. The first routine walks `Singleton.GetInstance.LstSuccursales` filtered on `statut == true`. The second walks a caller-supplied `lstSucc` with the same filter. Each builds inventory, in-transit quantity and priority dictionaries, then reassigns order. Whatever the loops decide about where a row is reserved is lost, because the statement never touches `reserve_sur`. I extend both command texts in the same way so the two paths stay identical, rather than adding a separate UPDATE, which would cost a second round trip per row and could leave order and reservation out of step.

Adding `@reserveSur` to the SQL only works if every execution of this command supplies that parameter. I still need to check the code that executes `CommandText` in both routines and confirm it adds a `@reserveSur` value for each row. If it does not, that has to be added too, or the update will fail at run time. I also need to decide what a row with no reservation should write, probably DBNull rather than 0. The existing risk of KeyNotFoundException for rows whose branch is inactive or missing is not something I'm addressing here. A test should recalculate priorities through each routine and check that both `ordre` and `reserve_sur` end up with the computed values.